Several file helpers in this foundation class misbehave on ordinary inputs. Moving files by mask throws when a subfolder still holds files that do not match the mask. Comparing a file's contents to a string throws on an empty file and gives wrong answers for encodings whose preamble is not 4 bytes. The temp-name helpers leave zero-byte files behind in the system temp folder. Reading a file as Base64 fails on read-only or locked files. Removing Subversion folders does not work below the top level. Each helper should do its job without these failures.

I am fixing a group of small faults in the file helpers. Each one is local, so I keep every fix except the temp-name one inside its own method and leave the signatures alone. In moveAllFilesInDir, each subfolder is handled by a recursive call and then removed with a non-recursive Directory.Delete. The existing comment already says this throws when files outside aMask are still there. A recursive delete would stop the exception, but it would also destroy exactly the files the caller chose not to move. So I delete a subfolder only when Directory.EnumerateFileSystemEntries returns nothing, and keep it otherwise. That uses LINQ's Any, so I still need to check that the file imports System.Linq.

In filesContentAreEqualToString, the FileStream buffer size is the file length. A 0-byte file makes that 0, and the constructor throws. Clamping it with Math.Max(1, ...) keeps the current sizing for every other file. The limit of 2 GB from Convert.ToInt32 stays as it is, and the comment should still say so. The number of bytes to skip was hard-coded to 4 for every encoding except ASCII and UTF-8. That is only correct for an encoding with a 4-byte BOM. For UTF-16 the preamble is 2 bytes, so the length check fails. The encoding already knows its own preamble, so I use aFileEncoding.GetPreamble().Length instead. I leave the ASCII and UTF-8 branches as they are, and I keep the comment that a UTF-8 file without a BOM returns false.

getTempFileName and getFullTempFileName call Path.GetTempFileName only to borrow a unique base name. That call creates a real zero-byte file in the system temp folder, and the file is never removed. Over time those files pile up, and the system temp folder has a limited pool of names. I put the shared step in one private helper. It takes the name, deletes the file that was just created, and returns the base name. Both public methods then call it. One edge case is that the name is no longer held by a file once it is deleted. The callers add their own extension, and getFullTempFileName puts the name under sydanoAppCfg.pathTemp, so the placeholder file never protected those names anyway.

getFileInBase64 opens the file with FileAccess.ReadWrite, even though it only reads. Read-only files, and files that another process holds open, throw as a result. Opening with FileAccess.Read and FileShare.ReadWrite matches what the method actually does. It also matches the sharing that filesContentAreEqualToString already uses.

deleteSubversionDirectories recurses with paths from Directory.GetDirectories, and those paths have no trailing separator. The method probably builds the path to the Subversion folder by plain concatenation and expects aDir to end in a backslash. Top-level calls supply that backslash, but the recursive calls do not, so deeper levels build the wrong path. Adding "\\" to the recursive argument matches what the top-level calls do. I should still look at the method body to confirm it concatenates that way.

Tests should cover several cases. A move with a mask should leave behind a subfolder that holds a non-matching file, without throwing, and should remove subfolders that end up empty. Comparing an empty file to an empty string should not throw. A UTF-16 file with a BOM should compare equal to its string. The temp-name calls should leave no new file in the system temp folder. A read-only file should encode to Base64. Subversion folders two levels deep should be removed.